Some local names no longer describe what they hold. In this window's template setup, the variable for the root element factory is called a grid, but it actually builds a Border. The name should say Border so readers aren't misled, and the behaviour must not change.

The constructor sets a custom ControlTemplate on the window. It builds the visual tree from a FrameworkElementFactory of type Border with a transparent background. A ContentPresenter with ClipToBounds set to true is appended as its child, and the result becomes the template's VisualTree. The variable holding that root factory is named rootGridFactory, which suggests a Grid. Anyone reading it could wrongly think a Grid's layout rules apply. I'll rename it to rootBorderFactory at its declaration, its SetValue call, its AppendChild call and its use in the ControlTemplate initializer. I could instead change the type to Grid to match the name, but that would alter layout and rendering, while this is meant to be a pure rename.

It's a local variable, so nothing outside the constructor can reference it. I'm bundling it with similar spelling fixes elsewhere, such as starTranslateTransform becoming startTranslateTransform. Any existing test only needs to confirm the window still builds and shows its content the same way.